When the player stands on the escape tile at the right edge of the map and steps right again, the move tries to read a square past the end of the map and fails. That step should be refused like a step into a wall.

PlayerMove reads map[nx, ny] with no bounds check. Its comment says moves can never leave the grid, because the edges are wall (1) or broken wall (6) and those return early. The escape tile (5) breaks that rule. It sits on the right edge, and the player can stand on it, so a further step right gives an nx one past the last column. The lookup then runs before any check can stop it. The comment is wrong and needs rewriting too.

I could guard each caller, or add a separate early return for off-grid moves. It is simpler to treat any nx at or beyond map.GetLength(0) as tile 1, so the existing wall return handles it and the rest of the method stays the same. Only the upper bound on nx needs this, since the other edges are walls. A test should move the player to x 79 and then ask for x 80. The call must not throw, and the player must stay at 79.